The pet (sprite) screen repeats the level-up material's item id, 202001, in several places: the bag count shown beside the level-up button, the cost check before sending a level-up, and the estimate of how many items a level needs. That estimate also hardcodes 100 experience per item. If either value changes, every copy has to be found and edited by hand, and a missed one silently shows or checks the wrong thing. I want each value defined once and shared. I also want the unclear local names (t, t1, t2) replaced with readable ones. Behaviour must stay exactly the same.

The screen refers to the pet level-up material by a bare number in three places. The info panel refresh calls getBagItemCountByID(202001) to colour and print the stuff count. The level-up click handler first passes new CommonFlagData(202001, 1) to checkCommonFlagDataCostEnough and returns early if that fails. It then calls getBagItemCountByID(202001) again. Next to that, the number of items needed for the next level comes from ((int)needLevelExp + 99) / 100. That is a ceiling division that assumes each item gives 100 experience. Nothing ties the 99 to the 100, or any of the ids to each other.

The cause is plain duplication of game data inside UI code. The fix I want is two named values on LocalMng, the singleton that already owns bag counts and pet info: the item id and the experience per item. This screen then reads them instead of literals. Keeping them next to getBagItemCountByID makes sense, because anything else that spends or counts this item probably already goes through LocalMng. I would rather not put them on this UI class, since they describe game data and not layout. Reading them from a table at runtime would be more than this needs.

For the ceiling division, I write the rounding term as the per-item experience minus one and divide by the same name. That way the two can never drift apart. With the values set to 202001 and 100, every result stays the same as today. The comment about needExp - nowExp being unsigned and wrapping still applies, because I am not touching that subtraction or its cast to int. This is a naming change, not a fix to that arithmetic.

In the same pass I rename the locals that make the loops hard to read. In the sprite list rebuild, t becomes stageInfo, since it is a SpriteStageInfoTab taken from showSpriteInfos and handed to setData and ItemSprite.dynamicCreate. In the skill view, t1 and t2 become skillInfo and nextSkillInfo. These match their roles: the current skill row, and the row at skillID + 1 looked up through tryGetInfo. The format strings keep their text and argument order, and the null check on the next level still picks between the two descriptions. The row positioning comments and logic in the list stay as they are.

Other UI classes are getting the same treatment at the same time. Their reset overrides move from A, a, B to arg1, arg2, arg3, and locals like v and mission2 get descriptive names. I should keep to that naming so the screens read consistently. I also need to check the whole project for any other use of 202001 or of 100-experience-per-item math, such as bag, shop or reward screens. Those should probably switch to the shared values too, or the point of centralising is lost.

A test should pin down that the constants hold 202001 and 100. The displayed count should equal the bag count for that id. The needed-item estimate should round up correctly: 0 experience needs 0 items, 1 needs 1, exactly one item's worth needs 1, and one more than that needs 2. The early return should still fire when the player holds none of the material. The skill view should still show the maximum-level text when skillID + 1 has no row.